The test files each carry their own copies of the same small screen helpers: reading an open panel's lines, finding a line by its start, checking a refusal hint, and saving then continuing a slot. The copies are duplicated, and some tests reach into another test class just to borrow one. These helpers should live in one shared place that every test uses, so that a fix is made once.

In this file, Panel is an internal static helper that finds a panel's indented lines on a printed screen and fails if the panel isn't open. Line returns the first trimmed line that starts with a given prefix. At least one other test class borrows Panel from here by forwarding to WorldMapTests.Panel. Several other test classes keep their own private copies of Panel, Line and Refused, and of the save-drop-reload-continue sequence, which uses reflection to clear PlayerData.ms_me. One of those copies is named QuitAndContinue and another SaveAndContinue.

I'll move all of these into GameScene as public statics and bring them in with a using static Game.Tests.GameScene directive, so call sites keep their short names. Then I'll delete this file's Panel and Line. Classes that have their own SaveAndContinue(Player.Commands) wrapper should call GameScene.SaveAndContinue explicitly, because an unqualified call would find only their own one-parameter method and not compile. GameScene needs System.Linq, and can use Math directly since it already imports System. Callers of QuitAndContinue should be renamed to SaveAndContinue. Behaviour stays as it was, so the existing tests are enough to check the move.